The expression-evaluation code in the SylaRex namespace carries a lot of noise. It has casts that do nothing, locals that are set to zero and then overwritten at once, arrays that are allocated only to be thrown away, and a `ToString()` call on a value that is already text. This clutter makes the evaluation and comparison routines harder to read and review, and it hides what each method actually computes. I want these spots tidied up so the code says only what it means. Every method must still return exactly the same results for the same inputs.

The file wraps an expression evaluator, `EvaluateEqn`. Its `Parse(expression, Hashtable)` is called from many places: the main evaluation entry point, `EvaluateExp`, the two- and three-variable comparison routines that fill `result[]` and `ans[]`, and the routine that evaluates at both `x` and `y`. Every one of those call sites writes `(double)com.Parse(...)`. The results go straight into `double` slots or are returned as `double`. If `Parse` already returns `double`, and the way the values are used suggests it does, the cast is pure noise. That needs a check before I touch anything. If `Parse` returned `object`, the cast would be an unboxing conversion and dropping it would not compile. If it returned a narrower numeric type, the implicit widening would give the same value, so behaviour would not change either way.

`EvaluateExp` declares `double e = 0`, assigns it the parse result, and then copies it into `ans[0]` before returning `ans[0]`. The temporary adds nothing, so I assign the parse result to `ans[0]` directly. The method still stores into `ans[0]`, as it does now. That matters if anything reads `ans` afterwards, because `ans` is a field that outlives the call. The same applies to the `int a = 0; int b = 0;` pair in the bracket-comparison code. Both are set from `lag[1].Length` and `lag1[1].Length` immediately after, so I declare them with those initial values. The indexing into `lag[1]` and `lag1[1]` stays exactly as it is, so any `IndexOutOfRangeException` on input without a comma still happens at the same point.

`eqn1` and `eqn2` are created as `new string[20]` before a loop over the `@`-split parts. The existing comment talks about what happens when there are more than a certain number of items, so I need to be careful here. If the loop body reassigns `eqn1`/`eqn2` before reading them, probably from a `Split`, then the 20-element allocation is discarded and can go. I have to confirm that every read is preceded by an assignment on every path, including the case where `anaar1` or `anaar2` is empty. If not, C#'s definite-assignment rules will reject the declaration without an initializer, and the compiler will tell me. If a read happens outside the loop, I keep the allocation.

In the branch that binds the second comma field to `x`, `vals[1].ToString()` is called. `vals` is probably the result of a `Split`, so the element is already a `string`, and `ToString()` on a string returns the same instance. I pass `vals[1]` directly. One difference is worth noting. `ToString()` on a null element would throw, and adding null to the `Hashtable` would not. Elements produced by `Split` are never null, though, so this should not matter.

I am deliberately not restructuring anything else. That means the relative-error calculation, the zero-divisor handling described in the comments, the `catch (Exception)` block, and the fields `xval`/`yval` whose stale values carry over between calls all stay as they are. The goal is purely readability with identical behaviour, and mixing in behavioural fixes would make that harder to verify.

For tests, I want calls that pin down the current outputs: `EvaluateExp` on a few expressions using `x`, `y` and `z`, and the comparison routines on matching and mismatching student/reference pairs, including a student value of zero. I also want the dual-point evaluation and the comma-separated substitution path covered. Each should return the same numbers before and after the cleanup. A build with no new warnings or errors confirms the return type and definite-assignment assumptions above.